The versioned Gecomaes helpers in the Bll layer fail to compile or pick the wrong types. Names such as F_DOCREGLRepository and P_PARAMETRECIAL / P_PARAMETRECIALRepository exist in more than one imported Dal namespace. Each helper should resolve them to its intended Sage schema version, so regulation and commercial-parameter lookups hit the right tables.

This 100C_V6 Gecomaes helper already pins F_DOCENTETE and F_DOCREGL to the _100C_V6 DTO namespace through aliases. It still relies on broader namespace imports for the repositories and for the commercial parameter types. F_DOCREGLRepository and P_PARAMETRECIAL probably exist in several Dal version namespaces. When more than one is in scope, the compiler reports an ambiguous reference. Or a later import change quietly shifts which class is used. I want F_DOCREGLRepository bound to _100C_V6 to match the DTO already aliased here. P_PARAMETRECIAL and its repository should come from _100C_V3, which is probably the newest version that defines them for this schema line.

I'm choosing per-type using aliases over fully qualified names at each call site or dropping namespace imports. The sibling helpers and managers in V3, V5, V6, V7, V8 and V10 follow the same pattern, and it keeps method bodies unchanged. A build of the whole Bll project should show that no ambiguity remains. A test that loads payment lines and commercial parameters through this helper should check that the V6 repository and the V3 parameter types are the ones used.